The logo insertion in the layout setup switches on model names that no longer match the current model enumeration (AlbeNex1000, AlbeNex1000SL, MultiSystemLight). The MultiRETO and MultiFACADE drawings should get their logos again, matching how the other screens now name these models.

The Select Case on modele in clMiseenplan picks a product logo placed at (12, 14) on vLay. Today the first branch matches AlbeNex1000 and AlbeNex1000SL, and the second matches MultiSYSTEM and MultiSystemLight. Elsewhere the model checks are being brought onto the same set of names: ucStructFacade now groups MultiRETO with MultiRETO_EMB and MultiSYSTEM with MultiFACADE. So this branch should follow that grouping. If the stale names are probably no longer members of ClModele.eModele, that still needs a look. Either way, MultiRETO and MultiFACADE drawings would not get the logo they should.

I keep the structure as it is and only change the case labels. MultiRETO and MultiRETO_EMB keep the AlbeNex.png logo as "LogoMR", and MultiSYSTEM and MultiFACADE keep MultiSystem.png as "LogoMS". I leave the image paths and positions alone. Models outside these cases still get no product logo. The comment mentions a general logo at (12, 22), and I should check where that is inserted. A test should check that each of the four models inserts the expected named logo.